Many test classes each repeat the same setup: a fresh folder, a shown main window that is disposed after each test, and copies of the same picture-loading and colour-matching helpers. These should be defined once and shared, so the copies cannot drift apart and new test classes stay short.

Right now ToolJobTests, ServiceJobTests, FileJobTests, MainWindowEditTests, ViewJobTests and EditJobTests each implement IDisposable themselves. Each holds a private dir from NewFolder() and a private PhotoRiteMainForm that it shows in the constructor and disposes in Dispose. ToolJobTests, InfoDialogTests and BatchDialogTests also each carry their own private shared Load, which reads the file into a MemoryStream so it is not left locked, and IsColour with its tolerance of 60 per channel. I will move Load and IsColour into the TestSupport module, which the test classes probably reach already for NewFolder. I will put the window setup in a MustInherit MainWindowFixture base class.

xUnit builds a new instance for each test, so the base constructor and Dispose still give every test its own shown window and its own folder. A module cannot hold per-instance state, which is why the setup goes in a base class and not in the module. The fields become Protected and Friend so the subclasses can still use them as dir and form. In Load I qualify the stream as IO.MemoryStream because TestSupport may not import System.IO. The existing tests, run unchanged, are the check that nothing moved in behaviour.